The form fails to compile because it imports the RFusionBackRes and RFusionExport namespaces, and those assemblies are not part of the solution. It should build using only the libraries the project actually references. A few designer fields also behave in ways that are easy to break without a warning: the income chart, the Top buttons and the outgoing amount label. They need short notes so later edits keep them working.

The file opens with using directives for RFusionBackRes and RFusionExport alongside FontAwesome, Guna and Selenium. The same imports are being dropped across the Sales, Report and Purchase forms, so these assemblies are probably simply absent from the build. The form's own code probably needs nothing from them. I still need to search the file for any type or extension method from those namespaces before I delete the directives, because a leftover reference would only move the compile error. I could stub the namespaces with empty classes to satisfy the compiler, but that would keep dead dependencies alive and hide any real use. Removing the imports makes the compiler show any genuine use, which I can then fix on its own.

While I'm in the field declarations, I'll document three things that are easy to break in the designer. Income_chart's series find ChartArea1 and Legend1 by name, so renaming either one means renaming the series' references too. Top1_btn through Top6_btn are docked to the top of one panel, so their visual order follows the order they are added, and Top1 sits at the top because it is added last. OutGo_lbl holds only the number, with the rupee sign in label15 just to its left. To check the result, the project should build cleanly, the income chart should still bind and draw, and the Top buttons should still appear from Top1 downward.